The linker code in the editor declares `bool result` on one line and assigns it a few lines later from `UIFramework.LinkObjects`. This split reads awkwardly. As part of a wider readability cleanup across the editor, the variable should be declared where it is assigned, with behaviour left unchanged.

In the branch that links this linker to `targetLinker`, the code declares `bool result` with no value. A comment about keeping editor and engine in step sits between the declaration and the assignment, and the value comes from `UIFramework.LinkObjects` with the group name, both logic names and both output/input names. Only if that call returns true does the target go into `m_LinkingTo`. Nothing touches `result` between the declaration and the assignment, so joining them is a pure style fix. The same pattern is being cleaned up elsewhere in the editor, for example the `className` and `graphicsObj` declarations.

I will keep the local variable instead of putting the call straight into the `if`. The comment explains that the link is recorded locally only when the framework accepts it, and a named result keeps that clear. The call arguments and the condition stay exactly as they are. There is no new behaviour for a test to cover. Any existing check that a rejected link leaves `m_LinkingTo` unchanged should still pass.